After the player moves to a new level, reaching the final room no longer triggers the end-of-game handling on the game screen. This happens because only the first level's player is listened to. Every level's player should end the game properly when it reaches the final room.

In the constructor, the screen subscribes ReachedFinalRoomTrigger to DunjaxGame.Map.Player once. It also hooks NextLevelReady, and that handler currently only repoints mapView.Map at the new map. The comment already says that a new map's player is not hooked up. So once a level replaces the map, the new Player raises its event with nobody listening, and the final room does nothing. The fix is to subscribe the new map's player inside NextLevelReady, next to the mapView update, and to correct the constructor comment to match.

I could centralise this in a helper that swaps maps and subscribes. That seems heavier than needed for one extra line. I'll leave unsubscribing from the old player alone for now. That player probably dies with its map, but it's worth checking whether it can still fire or keep the screen alive. A test should advance a level, reach the final room, and assert that the handler runs exactly once.